The generated SDK type files are cluttered with casts on attribute arguments such as `(ushort)49` and `(ushort)0` in `EbxClassMeta` and `EbxFieldMeta`. Other files write the same arguments in other forms, such as `(int)`, `(byte)`, `(uint)` or no cast at all. This makes the metadata harder to read and compare across classes. I want the attribute arguments written as plain literals, consistently across the files. Every class and field must keep exactly the same metadata values.

On `TelemetrySdkPinGameplayDebugEvent`, the class attribute reads `EbxClassMeta((ushort)49, 8, (ushort)160, "TormetroGameplayToolsShared")`. Each field attribute casts its type code and its trailing zero to `ushort`, for example `EbxFieldMeta((ushort)115, 256u, null, false, (ushort)0)`. These casts are probably redundant. A constant int literal converts implicitly to a narrower parameter type such as `ushort` or `byte` when its value fits. So 49, 160, 115, 34, 16579 and 0 can go in bare. The `u` suffix on offsets like 256u and 272u is part of the literal, not a cast, so I keep it. Across the sibling files there is a mix of `(ushort)`, `(int)`, `(byte)` and `(uint)` casts for the same parameters, and normalising all of them to bare literals is the simplest consistent form.

The main risk is overload resolution. If `EbxClassMeta`, `EbxFieldMeta` or `FieldIndex` has several constructors, for instance one taking `int`, a bare literal could bind to a different one. I still need to check the attribute definitions before dropping casts everywhere. Each value also has to stay within its parameter's range. Where a `Hash` value exceeds `int.MaxValue`, the `unchecked((int)...)` form must stay; only in-range hex values like 0x2F8F5723 can lose their cast. Where `(Type)null` is written, I leave it alone. Everything still has to build. A useful test reads these attributes back through reflection and confirms the same type codes, offsets, flags and hashes as before.